The Create-or-View Benchmark command is declared in two places in the test plan view model, each with its own backing field and body. I want one definition, so the benchmark action for a report has a single clear behaviour and the code is easier to maintain.

Right now this file holds a lazily built Telerik DelegateCommand named CreateOrViewBenchmarkCommand that calls CreateOrViewBenchmark. The CreateOrViewBenchmarkCommand region elsewhere declares a property with the same name and a backing field with the same name. Its body is an inline lambda that casts the parameter to ReportModel and returns if the cast fails. It then fills in BIModel and TestPlan only where they are null and calls LoadModel. Both files are in the same namespace, so these are probably two halves of one partial class, which would make the duplicate members clash.

I keep the command in the region that already holds the benchmark logic and remove it from this file. In that region I use the same lazy Telerik form and move the lambda into a private CreateOrViewBenchmark method. Because this copy already called CreateOrViewBenchmark, I still need to check that no method with that name is left in this file to collide with the new one. Bindings keep working because the property name stays the same. A test should pin down two cases. Running the command with a ReportModel whose BIModel and TestPlan are null fills them from the view model and loads the report. A null or non-report parameter does nothing.